Two season flows have no end-to-end coverage yet. The ghost tab's first-open guide is followed only until the new group and department are saved. Nothing checks its remaining steps: the drag, the last messages, the guide being marked complete, and the department's info opening from its item afterwards. Nothing at all covers season 3's space room on an endless floor. That path runs from picking the mode on the endless challenge screen through the door into the void and back, with the tickets kept. Both flows are wanted as tests driven from the start like a player.

The ghost-tab test in SeasonPlayTests currently taps through the guide until the free ghost leads a new group with a new department. It then checks the season's save: one member in the department, no free members, money at 90. There it stops, but the guide does not. I want to carry the same test on, since the later steps share its setup and state. It would be fragile to rebuild that state in a separate test.

After the save checks, the guide asks for a drag on its own op area. I'll drag "Ui_Guide(Clone)/Block/OpArea" by 300 vertically over 10 steps. Messages ui_guide_msg_ghost_12 through ghost_15 follow. I don't want to hard-code which of them highlight a spot and which are plain messages. So each one waits until the screen is unlocked and the message key is on screen. Then it taps the guide's Light if there is one, and the guide root if not. The label on each wait names the step, so a stall points at the right message. The end of the guide is pinned by Game_SaveLoad.isGuideComplete("_hint_unlockGhost", false). At that point the department's info canvas is open. I close it and assert its Active part is gone. Then I reopen it from the group's Dept item and check the level bar reads "LV1". That shows the item opens the info on its own and not only through the guide.

The space-room test is larger. Season 3's map listener, S3MapGenListener, is made once per process and guarded by a static _inited flag. Each test's fresh engine destroys the listener, but the flag stays set, so the next start would probably make none. I'll reset the private static field by reflection before starting, so the first use behaves as in a new process. Making the listener itself per-engine would be a change to game code for a test's sake, which I'd rather avoid.

The route to the challenge screen goes like a player's would. The test skips the guides, turns on auto path, plays until level 3, and closes the SCEEnterPopCanvas if it pops up along the way. The "&& false" keeps that tap from ending the wait. Then it quits endless through the message box and plays back to level 2 until BtnNextEndless shows. The floor record is only kept while the season is open. So I clear Vals_Season.Inst._isSeasonLock and set _unlockSeasonOnClear to 0. Both go back in a finally block so later tests aren't affected. The record is set to 200. On the challenge screen I add the third event from the panel, close it, turn on AutoEnterSpaceRoom, and assert the saved modes are exactly SpaceRoom. Then I pay with BtnFreeGo and confirm.

Once in the endless level, I note the floor id and Season3Data's ticket count. Auto entry should skip the door's prompt, and auto path should walk the footprints through it. I wait for S3SpaceManager.IsInRunning, then for it to stop and the player to be back on the same floor. The ticket count is read from Season3Dao.LoadData(), not the in-memory data, so it proves the tickets were saved. It must end up above the count noted at the start.

Edge cases: the void run relies on the player's AI crossing and clearing the rooms, so the waits use PlayUntil. The extra messages in the ghost guide may have locked screens between them, which the isScreenLocked check covers. The other test files gain related coverage, and DungeonTests now prints the screen on failure, but this file needs nothing from them beyond the shared helpers.